The scheduler sources carry many `using` directives that nothing in their files refers to. In one central file these include the Ribbon, LayoutControl, Core.DragDrop and XtraScheduler.Services namespaces. They add noise, suggest dependencies that are not real, and get in the way of package separation. The wanted outcome is that only needed imports remain and the build is unchanged.

The file opens with a long block of imports. Several of them appear to be unused by the code that follows: DevExpress.Xpf.Core.DragDrop, DevExpress.Xpf.Ribbon, DevExpress.Xpf.LayoutControl, DevExpress.Xpf.Controls.Internal, DevExpress.XtraScheduler.Services and its Internal namespace, and, in the non-SL branch, DevExpress.Utils.Controls. They probably remain from earlier code. I will drop those and leave everything else alone. That includes the Settings and ISchedulerWindowsFormsFontCacheProvider aliases in the non-SL branch of the conditional block, which stay intact.

The same cleanup applies across the sibling files. There I am removing stale imports such as the Scheduling.Dragging, MiscHelpers, Operations, ModuleInjection and Localization namespaces.

The risk is that an extension method or attached type silently depends on one of these namespaces. Before removing each one, I need to confirm the file still compiles in both the SL and non-SL configurations. I also need a look at any XAML or partial class that might lean on the Ribbon or LayoutControl types through this file. No behavior changes, so the test is simply a clean build with no new errors, ideally in every configuration the project targets.